In the settings interface, several of the section-less write overloads (WriteBool, WriteDouble, WriteFloat, WriteDateTime) call their value parameter pDefault, as if they were read methods. That misleads callers and IntelliSense users about what they pass. The parameter should be named as the value to write, consistently.

In this interface, the write methods come in pairs: one takes a section, an identifier and pValue, and the other takes only an identifier. For WriteInt and WriteString, the short overload also uses pValue. For WriteBool, WriteDouble, WriteFloat and WriteDateTime, the short overload names its second parameter pDefault. The name was probably copied from the matching Read overloads, where a default makes sense. In a write it is simply wrong: the argument is the value being stored, not a fallback. I rename those four parameters to pValue so that every write overload reads the same way.

Renaming a parameter does not change the signature or the binary contract. Callers that use named arguments, such as pDefault: x, would break, though, so I need to search for those. Implementing classes keep compiling with their own parameter names, but I should check them and align them as well, so that IntelliSense and named arguments stay consistent. No behaviour changes, so there is nothing new for a test to pin down beyond the build still succeeding.